The printing tests prove too little. The barcode label test only checks that the barcode reads back, not that the label also shows the stock name. The receipt test prints straight away, so nobody notices if printing breaks after the receipt has been previewed first. The list-print test accepts a page that has only the header, because rows used to be clipped away on Mono. The tests should require the stock name on the label, a correct print after a preview, and the list's rows on the A5 page, so these regressions get caught.

The barcode test opens the barcode print form, presses the toolbar's btnPrint, takes the PDF from the PDF queue, renders it with pdftoppm at 300 dpi and decodes the barcode from the bitmap. The receipt test opens CfrmReceiptPrint, presses btnPrint and checks that "Ahmet Kaya" appears in pdftotext's output. The list-print test chooses A5, prints through mniPrint, and checks the "Ürün Ad" header and the page size. Its summary says outright that the rows are clipped away on Mono because libgdiplus ignores the page unit of printer clips. So the test was written to pass without rows.

For the label, the stock name is text, and pdftotext can read it directly. I run it on the same PDF before the PNG conversion and assert that "Çay" is there. Its Ç is a useful non-ASCII check on the font's text mapping. The header assertion's comment already says that the dotless ı has no text in the Type 3 font, and "Çay" avoids that letter. I keep the barcode decode as it is, and I rename nothing there. Only the summary gains the stock name.

For the receipt, the risk is state in the print document. A preview runs the same page events, so a row index or page counter that is not reset in BeginPrint would make the following real print come out empty or short. I drive btnPreview through Answering. Its handler casts the dialog to PrintPreviewDialog, calls Refresh on its PrintPreviewControl so the pages really get rendered, and then closes it. After that I print as before and keep the "Ahmet Kaya" assertion, which now fails if the preview has used up the document. The test name and summary change to say that printing follows the preview.

For the list, I assert a row's text. "Kalem" is probably a value in the screen's rows, since the header assertion already covers the column name. I drop the libgdiplus caveat from the summary and say that the header and rows both print. If the clipping problem still exists in the environment, this test will fail. That is intended, because it should no longer hide the problem. Whether the printing code now handles the clip's page unit itself still needs a look. The page-size assertion stays.

No production code changes with this. If any of the new assertions fails, that failure is the finding, and the fix belongs in the print code, not in a weaker test. I call pdftotext separately for each assertion, to match how the existing header check does it.